The Nanoleaf capture-area tool still reaches the editor's shared state (device list, selection, draw settings, change notifications) through the short, unclear name `NFC`. The rest of the editor is moving to descriptive names for the selection set, shapes, pens and host window, and this tool should read the same way. Every use in the tool, including drawing selected devices, picking a device on click, dragging its capture area and reporting changes, should go through the clearer name. The tool's behaviour must stay exactly as it is.

The tool reads the editor state through `NFC` in every handler. `Draw` loops over `NFC.Data.Devices` and checks `NFC.IsSelected(d)` to outline selected devices in translucent red. `OnLeftDown` and `OnMouseUp` call `NFC.GetSelectedDevice()`. `OnMouseMove` writes `device.CaptureArea` or forwards to `MouseMoveChild`, then calls `NFC.CallDataChanged()`. `TryToSelectOtherDevice` clears `NFC.Selection`, hit-tests `NFC.Data.Devices` in list order, selects the first hit and calls `NFC.CallSelectionChanged()`. None of this logic is wrong. The problem is only the name of the member it goes through.

The editor is getting descriptive names in several places. Opaque accessors like `rk()`, `rq()`, `pq()` and `po()` become `GetUniverses()`, `ClearUniverses()`, `GetHighlightPen()` and `GetOutlinePen()`. `SetRects` and `SetDevices` become `SetShapes`. The sibling rotate tool already reads `Context.DrawSettings`, which suggests the base tool's context member is now `Context`. That means this file has to follow or it will probably not build. I should still confirm on the base class that `Context` has the same type and exposes `Data`, `Selection`, `IsSelected`, `GetSelectedDevice`, `CallDataChanged`, `CallSelectionChanged` and `DrawSettings`.

I considered keeping `NFC` as a local alias or a forwarding property on the tool. That would leave two names for one object and keep the unclear one alive, so I'm doing a plain rename instead. I'm not touching the order of operations. The selection is still cleared before the search, so clicking empty space still leaves nothing selected. The first device in list order still wins when capture areas overlap. `CallDataChanged` still fires on every move, whether the area or a child is being transformed. The null checks after re-selecting in `OnLeftDown` stay too, because `GetSelectedDevice` can still return null after a successful hit test if the selection is not a single device.

Apart from this file, any other tool deriving from the same base that still says `NFC` needs the same rename, and a project-wide search should turn up none left. The settings commands that move from `Scene.SelectedShapes[...].Tag` to `GetSelectionSet().GetUniverses()[...].GetUniverse()` rely on the selection-set API, so I'll check that it returns device indices the same way tags did.

Tests should check that behaviour is unchanged. Clicking inside an unselected device's capture area selects that device and raises the selection-changed notification. Clicking empty space clears the selection and returns false. Dragging a selected device updates `CaptureArea` and raises data-changed on each move. `Draw` outlines only the selected devices.